When a keyword is deleted in a campaign, the deletion is saved locally and only later pushed to the ad platform. If a keyword read from the platform runs in between, for example the read-back after another group's push, the platform still lists the keyword. That read must not bring it back as live. Once the platform has dropped the keyword, and it is later added again there, a read should import it as normal. No test covers this sequence today, so a regression could quietly resurrect deleted keywords or block genuine re-adds.

The behaviour I want to protect is in AdsKeywordService. DeleteAsync marks a keyword deleted locally, and SyncFromPlatformAsync reconciles a campaign's keywords against what the adapter's FetchKeywordsAsync returns. The risky window is between the local delete and the push that removes the keyword on the platform. During that window the platform still reports the keyword by its ExternalId, so a naive reconcile would see "exists remotely, missing or deleted locally" and recreate or undelete it. Nothing in the campaign tests exercises that window, so I am adding a test in AdsCampaignTests rather than touching service code. Whether the service already gets this right is exactly what the test will tell me.

To drive it I need an adapter whose keyword read I control, while everything else behaves like the real Google adapter. Writing a full fake IAdsPlatformAdapter would mean stubbing every member and keeping it in step with the interface. Instead I use a DispatchProxy. A small public nested KeywordsPlatform class holds the real Google adapter from AdapterFactory().GetAdapter(AdsPlatform.Google) and a mutable Keywords list. Invoke answers FetchKeywordsAsync with Task.FromResult(Keywords.ToList()) and forwards every other call to the real adapter. DispatchProxy needs a public, non-sealed type with a parameterless constructor, which a nested public class with field initializers satisfies. After DispatchProxy.Create, I cast through object to reach the Keywords field. I also need a using for System.Reflection to get MethodInfo.

For setup, I seed an account and create a campaign through CampaignService. Then I give the campaign ExternalId "987" and its group "321", and add a synced, active AdGroup-level phrase keyword with ExternalId "555". LastSyncedAt and UpdatedTime are set an hour back, so it looks like an ordinary previously synced row. The platform DTO carries the same external ids, text and match type, so the reconcile matches it to the local row rather than treating it as new. I construct AdsKeywordService by hand with repositories over the test context and an AdsPlatformAdapterFactory containing only the proxy, plus a real AdsSyncLogService and a null logger.

The first phase deletes the keyword and then syncs while the platform still lists it. The sync must report Result.Success, and the campaign must have no non-deleted keyword afterwards. This pins the core rule: a local delete wins over a stale platform listing.

The second phase checks that this rule does not turn into a permanent block. I empty the platform list and sync, standing in for the push having removed it. Then I put the keyword back on the platform and sync again, and I expect a live keyword with ExternalId "555" to exist for the campaign. Without this half, an implementation that simply ignored any external id once deleted locally would pass the first assertion but stop tracking real re-adds on the platform.

Edge cases I keep in mind: the match depends on campaign and group external ids lining up, so I set both before saving. The proxy returns a fresh list copy on each call so the service cannot mutate my fixture. I deliberately do not assert on the second-to-last sync result or on intermediate row counts. The test should only fix the two observable outcomes, not how the service records its tombstone.